The file-picker controls' TextChanged handlers read the URL field's value through Entry.TextProperty, but the field is its own EntryFieldTextEdit type. A URL that arrives by binding should be picked up reliably, so the handlers should read it through the field's own text property.

In TxtFileUrl_TextChanged the handler first copies the bindable value back into txtFileUrl.Text, using GetValue(Entry.TextProperty). Then it checks for an empty URL and falls back to the stored draft. The field is an EntryFieldTextEdit, and the read should go through the property that control declares, EntryFieldTextEdit.TextProperty. If that is a separate bindable property, then reading Entry.TextProperty probably returns a stale or default value. In that case the empty-check and draft fallback act on the wrong text, and the "/.thumb" or ".thumb" paths come out wrong as well. The fix is to read EntryFieldTextEdit.TextProperty and update the comment to match.

The same line appears in many sibling controls' handlers, and they all need the same swap. Otherwise the controls behave differently from one another. I'll check that no remaining Entry.TextProperty reads are left. A test should bind a URL into the field and assert that the handler sees it, rather than falling back to the draft.